The BLL query helpers for the DangKyPrirevexDichBaoDamGiayChungNhan entity no longer match the data layer. The generated field index enum now names the modifier column NguoiSuaId and the status column TrangThai. The helpers still filter on the old names NguoiSua and Status, so the BLL project does not build. The same rename affects other entity helpers, for example VanBanHanChe, BienDong and ThuLyGiayPhepXayDung. Every fetch-by-field helper here should build again and should filter on the same columns and with the same meaning as before: by modifier id, edit date, registration number, book volume or sequence number, always together with the status value passed in.

Each helper in this class follows the same pattern. It creates an EntityCollection with DangKyPrirevexDichBaoDamGiayChungNhanEntityFactory and a RelationPredicateBucket. It then adds two CompareValue predicates with ComparisonOperator.Equal: one on the field the method is named for, and one on the status flag bStatus. The helpers filter on NguoiSua, NgayChinhSua, SoVaoSoDkgiaoDichBaoDam, QuyenSoVaoSo and SoThuTuVaoSo, and most come in two shapes. The status predicate uses DangKyPrirevexDichBaoDamGiayChungNhanFieldIndex.Status everywhere. The two modifier helpers also use DangKyPrirevexDichBaoDamGiayChungNhanFieldIndex.NguoiSua.

Those enum members have been renamed to TrangThai and NguoiSuaId in the generated field index. The helpers therefore point at members that no longer exist, and the compiler stops on every one of them. This is a naming mismatch only. The columns mean what they meant before, so the predicates need to point at the new members and nothing else needs to move.

The smallest correct fix is to swap the enum member in each predicate and keep the operator, the value and the order of predicates unchanged. I could add local aliases or a wrapper that maps old names to new ones. That would keep two vocabularies alive, and the sibling helpers for VanBanHanChe, BienDong and ThuLyGiayPhepXayDung are being updated to the new names directly, so I follow that. I also leave the parameter names NguoiSuaId and bStatus as they are. They are already reasonable, and renaming them would ripple into callers for no gain.

One point needs care. The old modifier predicate compared the NguoiSua field against the NguoiSuaId argument. I have to make sure NguoiSuaId in the enum is the same column, the modifier's id, and not some new or different field. If the generated entity now also has a separate NguoiSua navigation or text field, the wrong pick would compile and return the wrong rows. I should also check that the type of TrangThai matches bStatus, so the equality comparison reaches the database with the same type as before. I still need to look at the rest of the file for any other Status or NguoiSua references, such as sorters or update paths. Only the filter predicates visibly use them here.

Beyond this class, the other BLL helpers need the same treatment before the project builds. In one of them, ThuLyGiayPhepXayDung, a `using Main = PRIRAVIA.License.Main` alias is also being added, probably to settle an ambiguous Main reference. I don't touch the licence checks themselves. Callers in the UI or service layers that reference the field index enum directly by the old names probably need updating too, and I still need to look for them.

A test should fetch records for a known modifier id with a given status and confirm that only matching rows come back. That pins down that NguoiSuaId and TrangThai map to the intended columns. Similar tests for the edit-date, registration-number, book-volume and sequence-number helpers should include records with the opposite status. Those records must be excluded, which proves the status predicate still applies after the rename.